Two problems come up in the server event handling. After a building-time bottle is used, its dialog should close right away instead of playing its usual hide behaviour. Hero respawn timing should also not break when a hero entry has no "RespawnTime" field. The client should treat a missing respawn time as zero rather than failing or producing nonsense.

In the bottle response handler, the BUILDING_TIME case calls Hide() on the BuildingTimeBottleDialog with no arguments and then checks for an "Upgraded" key. I want the dialog to close without its default behaviour, which is probably an animation or a follow-up step. So I'll pass false to Hide. That means the dialog's Hide has to accept a boolean. If it doesn't take one yet, that signature still needs to be added or checked, and so do any other callers that rely on the default.

Further down, respawnTime comes from SP.ToLongExists(item, "RespawnTime") with no fallback. The next line calls ToIntExists with an explicit 0, so I'll give the long lookup the same default of 0. I need to confirm that ToLongExists has an overload that takes a default. With a missing key, respawnTime becomes (0 - serverTime)/1000, a large negative number. h.respawnTime then works out to totalRespawnTime minus that value. This is still odd, so the code that reads these values probably needs a look. A test should feed a hero entry without "RespawnTime" and check that no exception is thrown.